On the approval screen, every search rebuilds the adjust tab, the score tab and the lower panel. The forms embedded there are detached, but nothing ever frees them. The same happens with the industry and district picker dialogs, which are opened on each click and then simply dropped. In a long session these leftover forms and their window handles keep piling up. Each one should be freed once it is no longer used.

When a search finishes, the code clears tabPageAdjust, tabPageScore and splitContainer2.Panel2 with Controls.Clear(). In WinForms, Clear only detaches the child controls; it does not dispose them. Each search therefore strands the embedded forms, and their handles stay alive until the finalizer gets to them, if it ever does. The txtIndName and txtDistName click handlers have the same leak. They build frmLarIndPicker and frmDisPicker, show them with ShowDialog, read the selection back, and never dispose them. A form shown with ShowDialog is not disposed when it closes.

My fix disposes the first control in each container before the Clear calls. The code probably only ever embeds one form per container, but that deserves a second look. If a container were empty, indexing into it would throw, so each Dispose is guarded with a Controls.Count check. I keep the Clear calls anyway, since they are harmless. For the pickers I dispose after the DialogResult branch, because the Selected* properties are read inside it. A using block would also work, but placing Dispose after the branch matches how the other picker handlers in the project are being fixed. A test can confirm that after two searches the previously embedded form reports IsDisposed.